The packing slip report query concatenates the sales order code and packing slip number with `||` and `'-'`, which our SQL Server database doesn't treat as concatenation, so the report fails to produce its lines. The packing slip number must still read "code-number".

The report loops over the packing slip oids and runs one query per slip. It builds the displayed PackingSlipNo as SO.Code || '-' || PS.PackingSlipNo, which is SQLite-style concatenation. The other queries being touched alongside this one move from LIMIT to TOP, so the target is plainly SQL Server syntax. There `||` is not a concatenation operator, and the query probably errors out.

The fix is to switch to `+`. With `+`, SQL Server tries to add a numeric PackingSlipNo to a string rather than join them, so I cast PS.PackingSlipNo explicitly. VARCHAR(10) should be wide enough for an integer slip number, but that is worth confirming against the column type. I prefer CAST with `+` over CONCAT because it matches how the rest of the dialect change is being written.

A null SO.Code would now make the whole value null. That is probably acceptable, since orders always carry a code. A test should run the report for a saved packing slip and assert that PackingSlipNo reads as the order code, a hyphen, and the slip number.